When a user types an export path that already ends in ".IXROTIX" or another mixed-case form of the extension, the export form appends ".ixrotix" again and produces names like "a.IXROTIX.ixrotix". The extension should be recognised regardless of letter case, so such paths are kept as typed. The same fix is wanted in every export form.

In this form's validation, an empty filePathTextEdit value leaves filePath untouched. Otherwise the path is taken as is when it ends with ".ixrotix", and ".ixrotix" is appended when it does not. The cause is the bare EndsWith(".ixrotix"). It compares case-sensitively, so any capitalisation other than all-lowercase counts as missing. I could lowercase the whole path before checking, but that would change what gets stored. Passing StringComparison.OrdinalIgnoreCase only relaxes the test and keeps the user's path exactly as typed. Ordinal is the right choice because the extension is a fixed ASCII token and culture rules shouldn't apply.

The comment above the check currently says the test is case-sensitive, so it has to be rewritten. The other export forms use the same check and get the same treatment. A test should pin down three cases: "a.IXROTIX" and "a.IxRoTiX" stay unchanged, "a" becomes "a.ixrotix", and an empty path keeps the previous filePath.